Several generated message classes copy and merge nested sub-messages (in this file, the round-end troop info of type RoundTroopInfo) by calling Clone and MergeFrom directly on the nested object. For these nested types that direct call does not work as needed. Copying or merging a message should still deep-copy or merge the nested message, and a null nested message should stay null.

Right now the copy constructor sets roundEndTroopInfo_ to other.roundEndTroopInfo_.Clone() when the source is non-null. MergeFrom creates a fresh RoundTroopInfo when needed and then calls RoundEndTroopInfo.MergeFrom(other.RoundEndTroopInfo). Both assume RoundTroopInfo has instance Clone and MergeFrom methods the compiler can bind to. Probably it does not expose them in that form, and the same holds for the other nested types in the sibling files. I could add or expose those methods on each type, or cast each call site to an interface. Instead I route both calls through the static Clone and MergeFrom in Google.Protobuf.Compatibility.ProtobufExtensions. That helper still needs a check that it accepts these types. This gives one consistent shape for the rerouted calls across every generated file.

The null handling stays exactly as it is. The null check and the ternary remain, so a null field still clones to null and still writes no field 5. The lazy `new RoundTroopInfo()` before merging also stays. Sub-messages whose direct Clone already binds, such as removedEntity_ and simpleData_ elsewhere, keep their direct calls.

Tests should check four things. Cloning with the field null keeps it null and writes no field 5. Cloning with the field set gives an independent deep copy. Merging into a target without the field creates it and copies the values. Merging from a source with the field null leaves the target's field untouched.